Spawned props come out facing the wrong way. Their rotation is handed over in radians and in the wrong order, when props expect pitch, roll and yaw in degrees. A long frame hitch makes the music volume overshoot its target and swing. If audio setup fails part way, for example when no sound device exists, the script keeps a half-built player around. The embedded sound stream is also never closed. I want props oriented as listed and volume that settles smoothly after any frame. A failed audio setup should leave lights and spotlights running with nothing audio-related left behind.

QuatToEuler uses the standard formulas to get pitch, roll and yaw in radians, then packs them as (yaw, pitch, roll). Its doc comment says the same, so the code does what it claims, but the claim is wrong for the caller. CreateProp takes the rotation as (pitch, roll, yaw) in degrees. Every rotated prop is therefore off both in order and in unit. I'll keep the conversion itself and only change the packing: multiply each angle by 180/π and return (pitch, roll, yaw). I'll also rewrite the comment so the example reads yaw = 90 rather than π/2. Fixing this at the conversion is better than re-ordering at each call site, because the function exists only to feed the prop rotation.

The volume easing adds (target − volume) × 8 × LastFrameTime each tick. At normal frame rates the factor is small. Once a frame lasts longer than 1/8 s the factor goes above 1, so the volume jumps past the target and can oscillate. Clamping the factor with Math.Min(1, …) keeps the smooth approach for short frames and makes a long frame land exactly on the target. A frame of exactly 1/8 s already gives 1, so nothing changes at that boundary. A test should run one half-second frame and check that the device volume equals the target value and does not pass it.

For audio setup, the constructor wraps InitNAudioAudio in a try with an empty catch. If WaveOutEvent or Init throws after the memory stream and wave stream exist, those objects stay on _audioZone. The player may be assigned but unusable, and the tick checks only that AudioPlayer is non-null. Instead of adding null checks throughout the tick, I'll call OnScriptAbortCleanup from the catch, since it already knows how to release everything. It probably also clears the player so later ticks skip audio, but I need to confirm that. The same handler is subscribed to Aborted afterwards, so it will run a second time at abort. It has to tolerate already-released members, and I need to check that as well.

Separately, the embedded resource stream is copied into AudioMemoryStream and then simply dropped. Once the copy is done nothing reads it again, so I'll dispose it right after CopyTo.

Tests: the existing rotation test rebuilds the quaternion from r.X, r.Y, r.Z as yaw, pitch, roll in radians. It must switch to pitch, roll, yaw in degrees, and a known prop's yaw should be pinned in degrees. A new test should start the script with no sound device and check three things: props spawn, spotlights are drawn, and the device object has been disposed.